Several public methods on the Pose class have meaningless or misspelled names (CrreateInstance, CallBackGetFilye, set_Atge, NewGsuid, CmdEuxportBOM) that say nothing about what they do. Anyone reading or calling them has to open each body to find out. These methods should carry names that describe their behaviour, with no change to that behaviour.

Reading the bodies, the first method clears Comfortable and fills it from the given list of ConnectivityScript, so it saves a comfortable copy. The second returns early when Comfortable is empty and otherwise applies it back, so it loads that copy. set_Atge compares Position components using Helper.Equal and falls back to returning 5, which makes it a comparison against another Pose. NewGsuid computes the distance to Camera.main and stores it in CameraDistance, then scales CurrentValue, so it evaluates the pose. CmdEuxportBOM just returns false. I'll rename them SaveComfortableCopy, LoadComfortableCopy, CompareToCopy, EvalCopy and AlwaysFalse. CompareToCopy stays separate from the real CompareTo, because the class already implements IComparable<Pose>. None of the bodies change.

These are public members, so every caller elsewhere in the project probably needs updating, and that still needs a look. Any reflection, string-based lookup or Unity message that relies on the old names would break quietly, so I should search for the old names as strings too. No behavioural test is needed. A compile and a quick check that the call sites still resolve should be enough.